When an import template leaves a special-mapped field such as the receiver lookup reference at "(none)", a fresh import carries an empty user-supplied value. The mapper still runs, and it can overwrite the row's own receiver with an address book entry whose reference is empty. A field that is unmapped and has no value should be skipped, so each row keeps its own receiver.

Right now the special-mapping loop over _specialDataMappingDetails runs a detail's mapper when SourceFieldName is not "(none)" or when UserSuppliedValue IsNot Nothing. A fresh template gives the field an empty string, not Nothing, so the mapper is loaded and run with an empty value. For the lookup-reference mapper, an empty reference probably matches any address book entry whose Company_Ref is also empty, and that replaces the receiver name, city and country taken from the row. The fix is to treat an empty string the same as Nothing by testing with String.IsNullOrEmpty. I could change each mapper to ignore empty input, but the gate is where the decision "nothing mapped, nothing supplied" belongs, and the comment in the progress form already says it that way.

frmImportWaybillsProgress has the same check on SrcFldName and UserSuppliedValue, so it needs the same change or the two import paths will disagree. A whitespace-only value still goes to the mapper, and I leave that alone. The test should add an address book entry with an empty Company_Ref, build a waybill with the lookup reference left at "(none)" and an empty user value, and assert that Rcpt_Name, Rcpt_City and Rcpt_Country come from the row.